The stream helper that every caller uses to compress content before marking it FlateDecode has a name that says nothing about what it does, so readers cannot tell whether the bytes really match the filter. Rename it to say plainly that it Flate-encodes.

Across the code, every call to StreamFilters.CloneNetwork but one sits next to setting PdfNames.Filter to PdfNames.FlateDecode; the exception is the redaction path that re-encodes only when contentStream already has a /Filter. Examples include redaction content merging, PCL images and forms, CMaps, annotation appearances, font programs and signatures. The comments around these calls, such as "the data passed through CloneNetwork is taken to be in that encoding", show that callers rely on it returning Flate-compressed data. The name suggests a copy and hides that contract. I am renaming it to FlateEncode and leaving the body alone, so behaviour should not change, though I still need to look at the method itself to confirm. Changing the name is clearer than adding more comments at every call site.

In this file, both call sites switch to the new name. One path always sets FlateDecode. The other re-encodes only when contentStream already has a /Filter and stores raw data otherwise. That branching stays as it is. The other files and any external callers must switch too, and comments that still mention CloneNetwork need a look. A test should check that FlateEncode output inflates back to the input, and that the /Filter entry matches the stored bytes.